When the ffmpeg call that builds the concat/qtrle output times out or fails, the method can still return the output path, even when that file is partial or corrupt. A hung ffmpeg is also left running and its Process is never disposed. Only a clean encode should return a path. Any failure should leave no stray file behind.

Right now the method starts ffmpeg with a concat list and qtrle/argb output. It calls `Process.Start(psi)?.WaitForExit(120000)` and throws the result away, then returns `cikti` whenever the file exists. So a run that times out, or one that exits with an error after writing part of the file, still passes a broken path to the caller. A timed-out process keeps running in the background, and it still holds the file. The Process object is never disposed either.

I'll wrap the process in `using`, return null if the start fails, and check what `WaitForExit` returns. On timeout I kill the whole process tree and wait for it to finish, so the file is released before I try to delete it. If the process finished, I trust the output only when `ExitCode` is 0 and the file exists. Every other path, including a timeout or a non-zero exit, makes a best-effort delete of `cikti` and returns null. Tests should check that a forced failure or timeout returns null and leaves no output file, and that a normal run still returns the path.